The chart setup code creates a temporary graphics context four separate times, once for each chart window, so that it can lay out the master pane and recompute the axes. Each time, the release of that context is written out by hand with try/finally and a null check. The blocks are long and nearly identical, and one shared variable is reused across them. That makes the method harder to read, and it is easy to get wrong when someone edits one block and not the others. The wanted outcome is simpler, idiomatic disposal that still releases the context on every path, with the layout and refresh behaviour unchanged.

Right now the method declares one Graphics local, assigns it from this.CreateGraphics() before the first masterPane.SetLayout call, and reassigns it before each of the three later layout calls. Every use sits in a try block whose finally checks for null and calls Dispose through an IDisposable cast. Inside the try, the code calls masterPane.SetLayout with PaneLayout.SquareRowPreferred and then control.AxisChange(). After the finally comes control.Refresh(). The logic is fine. The wrapping is just verbose, and the variable's reach is much wider than its real use.

I'm replacing each try/finally with a using statement that declares its own Graphics. A using block compiles to the same guaranteed dispose, including the null check, so the context is still released if SetLayout or AxisChange throws. I could keep one variable and wrap it in using at each site, or pull the four-line sequence into a small helper. Separate using declarations do two things at once. They remove the long-lived shared variable, and each context's lifetime now matches its block exactly. A helper would also cut the repetition, but the surrounding per-window code differs, and this step only aims to tidy disposal. So I'll leave the call sites inline.

One scoping detail matters. Once each using declares its own graphics, the old declaration before the first block has to go, along with the plain reassignments in the later blocks. Otherwise the compiler rejects the name clash between the outer local and the inner ones. I still need to check that nothing later in the method reads graphics after the last block. If something did, it would already be reading a disposed object, but under the new scoping it would also fail to compile. The order of calls stays the same in every block, and control.Refresh() still runs after disposal, so that part of the behaviour holds.

There is no new logic to test. A useful check is that building the charts for each timeFrameIndex and instrument combination still produces the same pane layout and axis ranges, and that no Graphics handles pile up across repeated rebuilds. If the project has UI smoke tests around this setup, running them is the practical confirmation. Beyond that, compiling cleanly is the main guard.